In the CloudFront dialog, the distribution list gives every column the same narrow width. Ids, bucket names and CloudFront domain names get cut off, so users can't read them whole. These three columns should show their full text, and all columns should still fit inside the list without being clipped.

Right now the dialog builds the distribution list's columns by looping over "Id", "Bucket", "Domain Name", "Enabled" and "Status", giving each one width 90. The list row is 470 wide. A CloudFront domain name ending in ".cloudfront.net" can't fit in 90 pixels, and distribution ids and bucket names probably can't either. Enabled and Status hold short values, so they don't need the same space. The problem is the uniform width.

I'll pair the column names with their own widths: 120, 140, 210, 60 and 80. That totals 610. I'll widen the list to 640 so the columns still fit inside the client area, which has to allow for borders and probably a scrollbar. Auto-sizing to content wouldn't work well, because the columns are created before any rows are loaded. The buttons keep their current lefts, though the wider dialog layout may still need a look.

The test should check two things. The measured text of the first row's id, bucket and domain name must fit within those columns. The summed column widths must not exceed the list's ClientSize width.